After a copper object is edited through the edit-object command, clearance is recalculated for whatever ID happens to be first in the current selection, not for the copper just edited. The edited copper's clearance can be left stale. Recalculation should target the edited object.

Right now the replace runs with automatic pour switched off. I use the section from PourToCopperCommand for that, clear IsUnCheck_StartArea2MoveObject, and call command.Do(). Then, if mustRecalc is set, I call CalcClearance.Exucecute with TempDataManager.SelectedIDs.FirstOrDefault(). The comment there even says it recalculates "for the first selected ID only". That is only right when the edited object is the first selected one. If several objects are selected, or the selection order differs, the wrong object gets recalculated and the edited copper does not. If the selection is empty, FirstOrDefault probably yields a default ID.

I already have selectedObject in hand for this edit, so I pass selectedObject.ID directly rather than trying to reorder or filter the selection. I also reword the comment to say the recalculation is for the edited copper. I should check that command.Do() keeps the same ID for the replaced object. If the replace assigns a new ID, selectedObject.ID could point at something stale, and that needs a look. A test should edit a copper that is not first in a multi-object selection and assert that CalcClearance runs on it.